Dives exported from DataTrak as a logbook file cannot be imported. Users want each logbook record read together with its attached Aladin dive profile, so that date, entry time, depth, dive time, place, buddy, end pressure and the sampled profile all carry over into the logbook.

The import tests already run importers through a `Run` helper and check the resulting dives, including counting profile samples with `Points`. I need a DataTrak importer that reads a logbook record and the Aladin profile attached to it. The risk is treating the record and the profile as separate sources and ending up with two dives, or a dive without its samples. The importer should yield one dive whose header fields come from the logbook entry and whose profile comes from the Aladin block. That fits the existing importer pattern better than a separate profile-only reader.

A test against a small "DataTrak.log" fixture should pin down exactly one dive, the combined date and entry time (2021-06-05 10:15), depth 18.5, dive time 40, place "Reef", buddy "Ann", end pressure 50, a profile interval of 20 and four profile points. The fixture file and the new importer class are the other pieces that have to exist.